The canvas's text refers to completion anchoring positions as "Cursor" and "Anchor", and to selection modes as "AlwaysSelectFirstCompletion" and "Explicit". The editor's enums only accept "CursorPosition"/"AnchorPosition" and "AutoSelect"/"ManualSelect". Values written with the canvas's names should resolve to the same settings.

Right now the enum whose members include CursorPosition and AnchorPosition, and AutoCompletionSelectionMode with AutoSelect and ManualSelect, only know the editor's own names. Text coming from the canvas uses different words for the same things, so any by-name lookup of those values probably fails or falls back to a default. The simplest fix is to add alias members that share the underlying values, such as Cursor = CursorPosition and Explicit = ManualSelect. No value changes. AutoSelect stays first, so the documented default remains zero.

I prefer aliases over a separate translation table because both spellings then resolve in one place. Aliases have a cost, though. Enum.ToString on a shared value may return either name, so any code that writes these values back out still needs a look. A test should check that parsing "Cursor", "Anchor", "AlwaysSelectFirstCompletion" and "Explicit" gives values equal to the original members, and that the default value is still AutoSelect.